Several test classes, including MemberTests, AdminTests, TagTests and CourseAdminTests, each carry their own identical private helper that builds a form-field dictionary from name/value pairs. Other tests build these dictionaries by hand with verbose initializers. The helper should exist once, in a shared place. Every test should build form posts the same short way, so the copies cannot drift apart.

Right now MemberTests defines a private static F(params string[] kv). It walks the array two at a time and fills a Dictionary<string, string>. An identical copy sits in AdminTests, TagTests and CourseAdminTests. Elsewhere, the admin login helper, a postback test and the install test spell out Dictionary initializers inline. The natural home for this helper is the Browser class, since every use of it is a form body passed to Click, PostBack or Post. I'll make F a public static member of Browser.

In MemberTests I'll delete the private copy and add `using static ZendeLin.Tests.Browser;`, so the existing F(...) calls still bind with no edits at each call site. The other three classes get the same treatment. Places that build dictionaries inline will call Browser.F explicitly instead. Where an instance method named Browser() is in scope, that call has to be qualified as Tests.Browser.F. Behaviour must stay the same, including an odd-length argument list, which still throws as before. The existing tests that post forms are the check on this.